The skill panel background in hero selection still uses the old "Selvanex" palette and skills-column width names. The colour and layout helpers are being renamed to "Pixona" across the project, and this panel has to use the new names. Otherwise it stops building once the old names are gone. The panel should look and size exactly as it does now.

Right now the skill panel background sets all of its colours to ColourData.SelvanexPaleGreen. Its layout sizes vScale to the window width times SceneData.GetWIdthForSelvanexSkillsColumn(). The height is 170 plus the button height in landscape. In portrait it is 130 scaled by the portrait reduction multiplier, plus the button height. The friends list and the wall posts go through the same rename: SelvanexDarkGray becomes PixonaDarkGray, GetSelvanexDarkerGreen becomes GetPixonaDarkerGreen, and so on. So the old members are probably going away, and every caller has to switch in the same change or the build breaks.

I'll only swap the two references for PixonaPaleGreen and GetWIdthForPixonaSkillsColumn. The 170 and 130 constants, the orientation branch and the origin stay as they are. I'm not adding aliases to keep the old names alive, because a half-finished rename would leave two names for one value. The misspelled "WIdth" stays, to match the renamed helper. To test, check that the project compiles with no Selvanex references left, and that the panel's colour and size are unchanged in both orientations.